The extract handler behind the Process button is hard to follow because its two most important locals have meaningless names. One is a string that is passed as the file argument to every extraction call. The other is an int that holds the detected or selected state id, or an error code. Anyone reading or debugging the handler has to trace each use to work out what they mean. The names should say what the values are, and the nearby comment should match them. The handler's behaviour must stay exactly the same.

Today btnExtractData_Click declares a string named str, set to string.Empty, and an int named result, set to -1. str is passed as the file argument to AutoDetectState, ProcState, GetFaceImage and GetSignImage. result takes its value from AutoDetectState when cbAutoDetectState is checked and from State2Id otherwise. It is then passed as the state argument to ProcState, GetFaceImage and GetSignImage. Neither name says this. "result" is also easy to confuse with statusCode, which holds the return values of the later calls.

I will rename str to fileName and result to stateId. Those names describe the role each value plays in every call it reaches. Why the file name stays empty, probably so the library uses its current image, still needs a look, but the new name at least shows what the argument is. I considered a broader tidy-up, such as splitting the two branches or changing when ProcState runs. I am not doing that here. The handler currently runs ProcState after either branch even when stateId is negative, and the comment already says so. Changing that would alter behaviour, and this task is only about readability.

The rename has to reach every use. That means both branches of the auto-detect check, both error checks that call Alert with GetIdDataClassError, the ProcState call, and the later GetFaceImage and GetSignImage calls further down the method. The comment above ProcState mentions the variable by name, so I will change it to say stateId. The other comments describe behaviour and can stay as they are. Both variables are local, so no other file should depend on their names. The build will confirm that.

Because nothing should change at runtime, any test only needs to pin that down. For a fixed region or state selection, the same values should still reach ProcState, GetFaceImage and GetSignImage. The empty file argument and the state id should be passed as before. Negative returns should still produce the same alerts, and picSign should still get the signature image only when the signature status is positive.